When the local player dies from a bomb blast or by leaving the grid, the "Killed By" message does not name the right cause. A bomber's blast should name that bomber. The player's own bomb, or running off the edge, should read "Killed himself!". The round tests should check the full message text.

The test file only loosely checks the death message. After the bomb kill it asserts that KilledByMessage starts with "Killed By", and after the two-kill sequence it does not check the message at all. In the game code, OnBoomInArea calls Die(player) for both the tail-hit and the position-hit branch without ever recording who set the bomb. The out-of-grid branch also just sets BreakPosition and calls Die. So the message shown after a blast or a wall death probably reflects stale or default state, not the real cause.

In the game code I will add a small helper that both blast branches call before Die. It does nothing unless the victim is local and the bomber is non-null. If the bomber is the victim it sets KilledHimself; otherwise it puts the bomber's name in LastKilledByText. The grid-exit path sets KilledHimself for the local player. In the tests I will tighten the assertions. The bot kill should read exactly "Killed By " + bot.Name + ". Destroy him and get 50 coins!", and the self-kill should read exactly "Killed himself!".